The game code refers to scenes, the shared sound folder and difficulty levels by names that the central game-data class does not define today, so parts of the project cannot build or run under the headless start harness. The class already holds the scene indices, but only as SCREEN_* and GAME_* values. Other code expects scene-named indices that match those numbers, a folder name for sounds shared by every scene, and difficulty values for easy, hard, explore and free play. These should all be available from the game-data class.

PMGameData already fixes the scene numbering. GAME_LIBRARY is 16, GAME_STICKERS is 17, and the screens continue from SCREEN_MORE_APPS at 18. The name-to-index mapping I need therefore exists already, just under other names. What is missing are the names other code uses: a SCENE_* set running from feeds (2) and the game hub (3) through stickers (17), a string for the sound folder every scene shares, and difficulty values. There is also a GameSceneIndexes enum, commented as having the same values as GAME_*, so all three sets have to agree.

I could alias the new constants to the existing GAME_* ones. Instead I plan to write the literal numbers with a comment saying they match SCREEN_* and GAME_*. That keeps the block readable on its own, matches how the enum is written, and makes a mismatch easy to spot. Difficulty comes in two forms because both spellings are probably referenced. The flat DIFFICULTY_EASY, DIFFICULTY_HARD and DIFFICULTY_EXPLORE constants are 1, 2 and 3. The nested Difficulty class holds the same three values and adds FreePlay as 4, so there are no gaps and no clashes. The shared sound folder is the string "Shared". I still need to check that the sound loading code builds its paths from that exact name.

The risk is drift: if one SCENE_* value differs from its GAME_* value, a wrong scene loads without any error. A test should check each SCENE_INDEX_* against its GAME_* counterpart, and each GameSceneIndexes member against both. It should also check that DIFFICULTY_* equals the matching Difficulty.* value. After that, the harness should boot to ScreenInit and reach GameHub using the scene table.